PrintRep and SaveAsRep each carry their own copy of the logic that finds an already-open case and, failing that, opens it in the background with the same long list of OpenCase arguments. The copies should stay identical and be kept in one place, so that a later change to how background jobs open a case cannot leave the two entry points behaving differently.

Right now PrintRep looks up the book with FindCaseByKey and sets opened to true when nothing is found. In that case it calls OpenCase with eighteen positional arguments, looks the book up again, and exits if it is still Nothing. SaveAsRep has the same block, line for line. I'll move it into one private helper next to FindCaseByKey. The helper returns the book and passes opened back by reference, because both callers probably close the case afterwards only when they opened it themselves.

The helper only resolves the book. The "exit if Nothing" check stays in each caller, and it now runs for an already-open book too, where it can never fire. The flag has to come out exactly as before: true only when the first lookup fails. I'll also check whether other callers in the class repeat the same OpenCase call. A test should check that an already-open case is neither reopened nor closed, and that a case which cannot be opened leaves both methods without side effects.